The product grid's context-menu handler and its menu item have a name that mixes Cyrillic and Latin letters, which makes them hard to type and search for. Some small code in the form is also needlessly wordy: a local is misnamed and another is assigned twice. Clean these up without changing behaviour.

The menu item `productPageShowТовараToolStripMenuItem` and its Click handler carry a Cyrillic word inside an otherwise English identifier. That is awkward to type and easy to get wrong in search. I'll rename both to `productPageShowToolStripMenuItem`. Because the designer file declares the field, adds it to `contextMenuStripDataGrid`, sets its Name and wires the Click event, all of those places have to change together or the build breaks. The visible Text "Показать карточку товара" stays as it is. A find-all for the old name should come back empty afterwards.

Two other spots get tidied while I'm here. The selected-SKU getter stores the SKU cell value in a local called `categoryId`. That name is misleading, so I'll just return the value directly. In the select-all routine, `isSelect` is set to true and then overwritten at once, so I'll declare it with the negated value of row 0's export cell. Behaviour is unchanged, so a quick manual check that the context menu still opens the product page is enough.